SerializationHeader cannot be built from a reader. That leaves serialized data that holds such a header impossible to load through the reader-based path, which other types such as OptionsHeaderList now use. The header needs to restore itself from a reader, so those documents and options load again.

Today SerializationHeader has no constructor that takes an IReader, so the reader-based loading path has no way to create one directly. Other types are getting reader constructors at the same time: OptionsHeaderList reads its Reset flag, and ObjectInEditable gets a protected one that reads nothing. So the header needs one too. It holds three data members: the serialized type's name, the SerializerType, and the serialized text. I read them by name in that order. I resolve the type name through ApplicationContext.Current.GetType, and I read the serializer type as an enum stored in a byte.

I deliberately don't deserialize the item here. I only keep the text in the serialization field, and the item is rebuilt when it is first asked for, so a type that can't be resolved doesn't break loading. For the edge case, an empty or null type name must yield a null SerializedType and not cause a failed lookup. I chain to this() so the default initialization still runs. A test should round-trip a header through write and read, including one with a null type, and check the field order and names against what the writer actually emits. I still need to check that.